When a post is selected in the table, the SQLite data readers opened to check the local post cache and to load the cached post are never closed. Readers pile up while browsing, and later commands on the same connection can fail or hold resources. Each reader should be released once its data has been read.

On a row selection, the code runs a count query through SQLiteData to see whether the post is already in post_cache. If the count is above zero, it opens a second reader, SQLiteData1, with SELECT * for that id on the same SQL connection. It fills the template from that reader and sets SelPost. Otherwise it goes on to fetch the message over WebClient. Neither reader is ever closed. That leaves the count reader open while the second command runs on the same connection, and leaves both readers dangling after the handler returns.

I'll close SQLiteData right after GetInt64(0) is checked, in both the cache-hit branch and the else branch, so neither path leaves it open. I'll close SQLiteData1 once SelPost is read, before DocumentText is set. Wrapping both in using blocks would be cleaner, but it means restructuring the branches, so explicit Close calls are the smaller step here. Code after the else that runs further queries on SQL probably needs a look too, and so do other places in the project that open readers the same way. A test should select cached and uncached rows several times in a row and confirm that later queries on the connection still succeed.